In the patch preview code, two places choose the shade used for the patch preview: one where the preview brep is added, and one where surface wires are drawn. Both keep that shade in a local called `tmp`, which tells the reader nothing. Rename it so the code says what the value is. This is a readability cleanup only. Rendering must not change.

In both preview paths, a local starts as `_previewColor` and is switched to `_untrimmedColor` when `ViewModel.SupportsMatchedParameterization` is true. The first path passes it to `PreviewBreps` along with the material from `GetMaterialAndColor`. The second passes it to `e.Display.DrawSurface` for each surface of `ViewModel.Patch` when `DrawWires` is set. The local is called `tmp` in both. That is confusing next to `wireColor`, which is also a color but serves a different role. I'll rename it to `previewColor` in both methods.

I'm keeping the duplicated selection logic as it is rather than pulling it into a helper. The goal is only to make intent clear without restructuring. Both places are small, and merging them is a separate decision. Each `tmp` is local to its own method, so renaming it there affects nothing else. I should check that no other local or field named `previewColor` already exists in those scopes, to avoid a clash. No behavior changes, so no new test is needed. Existing preview rendering should look the same, with the untrimmed color still used whenever matched parameterization is supported.